When a storage pile's appearance settings are bound, the saved "Model" value and the saved "Material" value are each read from the config file several times: once for the validity check, again for the default, and for Material once more for the legacy "Default" migration. Each entry should be read from the file only once and that one value reused, so validation, the bound default and the migration all act on the same saved value and the binding is easier to follow. Behaviour should otherwise stay the same.

Right now the non-bar branch calls read("Model") twice inside one expression. It checks ModelSources.ContainsKey(read("Model") ?? string.Empty) and then passes read("Model") again as the default. The Material binding does the same with materials.Contains(read("Material")) ? read("Material"), and then reads it a third time for the migration that turns the old "Default" material into AppearanceSettings.ModelDefaultMaterial. Each call goes back to the file reader, probably parsing or scanning the config each time. If the underlying value could change between calls, the check and the value used could disagree. The migration check also runs after config.Bind, so it relies on the file still holding the pre-bind text.

I'll read each key once into a local, savedModel and savedMaterial, and use those locals throughout. The single-statement if (!isBar) body for Model needs braces to hold the new local. For Material, capturing the value before Bind also means the "Default" migration clearly checks the raw file value that Bind would have rejected. That matches the existing comment's intent. I'm keeping read() itself as is, since it is probably used elsewhere, such as for readFloat("Size").

Edge cases stay the same. A null saved Model still falls back to defaultPreset.Model through the ?? string.Empty guard. A null or unknown Material falls back to "Default" for bars or defaultPreset.Material for piles, and a legacy "Default" on a pile still migrates. A test should cover a config holding Material = "Default" for a pile and confirm it ends up as ModelDefaultMaterial. It should also cover an unknown Model name and confirm it resolves to the preset default.